The test host lets scripted taps reach buttons and toggles that a full-screen overlay is hiding. Asset-load, loading and waiting panels cover everything behind them while open, but tests can still tap through them. The host's list of tappable names also includes those hidden controls. Both should match what a player can actually touch: a tap on a covered control should fail with a clear message saying what covers it, and covered controls should drop out of the listing.

Right now Tap looks up a Button by name and invokes onClick if it is interactable, and otherwise falls back to a Toggle and flips isOn. Nothing checks whether some other shown panel lies over the target. The listing that prints "tap:" does the same thing, keeping every shown object with an interactable Button or any Toggle. So while PanelAssetLoad, PanelLoading or PanelWaiting is up, a test can press things a real player can't, and it can pass by accident. I'll keep a small fixed set of panel names that block the whole screen. A control counts as covered when one of those panels is in Shown and the control is not inside that panel. To test that, I walk the transform parents up to the panel. Controls that belong to the overlay itself have to stay tappable. A cheaper check on names or sibling order would not be enough for that.

In Tap I fetch both the button and the toggle first, so the toggle lookup moves up. If the button, or the toggle when no button is found, is covered, I print "<name> is covered by <panel>" and return without invoking anything. The null guard in the cover check covers the case where neither control is found. The listing reuses the same check per object. A test should open one of those panels and confirm that a tap on a control behind it is refused and leaves state alone, that the control vanishes from the tap list, and that a control inside the panel still works. Existing tests that tapped through loading screens probably need to wait first.